The UI test classes each carry their own copies of the same helpers: how to locate a file in the test data folder, the run folder path, and the forms accessor. WhatsAppTests even borrows SendSmsTests' data-file helper. These should be shared in one place so the tests stop depending on each other and the copies cannot drift apart.

In WhatsAppTests, Imported builds the sheet path through SendSmsTests.Sheet. That ties one test class to another's Friend helper. SendDeliversEachPendingMessageAndMarksItSent computes the outbox folder by hand, joining "../../../../../run/outbox" onto the base directory. The UI helper already offers RunPath, which resolves a path in the run/ folder, so the outbox should use RunPath("outbox") rather than a second relative path. That second path can fall out of step with RunPath.

I am moving the data-folder lookup onto UI as a shared DataFile and dropping Sheet. ExamPanelTests has its own DataFile and a Choose helper that sets Mono's LastFolder. Both move into UI: Run sets the folder once, and ChooseFile learns to ignore the "&" in the button text. The Forms property repeated in several classes becomes a shared module.

This is a refactor. The existing import and send tests should still pass unchanged. The outbox test should still see new whatsapp-* files appear.